Editing an order in the Orders window changes the wrong data. A cell edited in the orders list, or a field edited in the order detail panel, is written to the customer record or the customer's address book entry instead of to the order. So an order's stored name, company and delivery address never change, while the customer's master data is quietly overwritten with whatever was typed. Edits made in the Orders window should update the order they belong to and leave customers and address books untouched. The lookup row and the summary columns also need to match the order data.

The two edit handlers in OrdersForm look like they were taken from a customers screen and never adapted. The grid handler maps colf2 through colf11 to customers columns: customers_gender, customers_firstname, customers_lastname, customers_dob, customers_email_address, customers_telephone, customers_fax, customers_password and customers_newsletter. It targets TablePrefix & "customers" and builds an UPDATE keyed on customers_id. The vertical grid handler maps rowf3 through rowf13 to entry_* fields of address_book and keys on address_book_id. Neither handler touches the orders table. The column captions in the orders grid are order fields, so a user who edits what they see as an order's postcode ends up changing a customer's phone number or an address book entry.

I keep the overall mechanism: choose FieldName, Where and AptQuotes per column or row, escape backslashes and single quotes, and send the statement through ShowMessages. I change only what each column points at and which key the UPDATE uses. Every mapping now targets orders. In the grid, colf2 becomes customers_id, then customers_name, customers_company, customers_street_address, customers_suburb, customers_postcode, customers_state, customers_country and customers_telephone. In the vertical grid, rowf3 through rowf13 become customers_name, customers_company, customers_street_address, customers_suburb, customers_city, customers_postcode, customers_state, customers_country, customers_telephone, customers_email_address and customers_address_format_id. Both WHERE clauses become orders_id. I could leave the keys alone and only swap the table, but customers_id is not unique in orders, so one edit would rewrite every order that customer ever placed.

The key values still come from customerNo in the grid path and CustomerID in the detail path. Those names are misleading now. I need to check that both hold the selected order's id, which is probably what the grid's first column carries in this form. If they hold the customer id, the new WHERE clause would hit an unrelated order.

There are a few edge cases. The old colf5 branch ran the value through ConvertDateToMySQL because it was a date of birth. Street address is plain text, so that conversion has to go, or addresses would be mangled. colf7 has no mapping and stays read-only. AptQuotes stays "'" throughout. colf2 now writes customers_id with quotes, which MySQL accepts for a numeric column. The submissionnumber suffix is still appended as before.

Two smaller things belong to the same fix. The lookup repository on the detail row uses "f2" as its DisplayMember but "f1" as its ValueMember. The value stored into the row is then the id rather than the text shown, and the handler would write that id into a text field. Setting ValueMember to "f2" makes the stored value match the displayed one. The summary setup also applies "Currency" summaries to columns 7 and 8, which do not hold currency amounts in the order list, so I am dropping those two calls. The column-name work before them is untouched.

A test should load the orders and select one order. It should then edit a grid cell and a detail row and check that the matching orders column for that orders_id holds the new value. It should also check that no other order changed and that the customers and address_book rows are unchanged. A value containing a quote or backslash should come back exactly as typed. An edit to the street address column should be stored verbatim, with no date conversion.